Creeping is far too fast. With the default settings, a creeping player moves twelve times the stick value horizontally, faster than normal walking, which defeats the point of creeping. Creep movement should be slow and deliberate, governed by the creep setting alone.

Right now, when isCreeping is set, _moveDirection.x is multiplied by creepSpeed. Later the walking else branch multiplies it again by walkSpeed. The existing comment says that with the defaults this comes to 6 × 2, so creeping x is 12 times the stick value. That is faster than plain walking. The cause is the stacked multiplication, and the default of 6 for creepSpeed makes it worse.

I want creepSpeed to be the only factor while creeping. So I am guarding the walkSpeed multiply in that branch with !isCreeping and leaving the creep multiply where it is. I am also lowering the default creepSpeed to 1.0 so creeping ends up slower than walking. I could have changed only the default, but then creepSpeed would still be silently scaled by walkSpeed, and anyone tuning either value would get surprising results. The branch still sets isWalking and isRunning as before, so animation state is unchanged.

Because creepSpeed is a public field, values already serialized in scenes or prefabs probably override the new default and still need checking. The comment above the creep block needs rewriting too. The movement test should assert the player's x position right after a few creeping frames, so the distance falls in a narrow range that the old 12× speed could not hit.